The Ciaza15 data module and its third page carry misspelled and unclear names: the other-lambda key constant is spelled "LAMDA", the amniotic-fluid group box on Page3 is called "PlynGourp", a region label names the wrong module, and the render code uses a cryptic local variable. Nothing is broken for users, but the typos spread to every caller and make the code harder to search and review. Please clean up these names so they read correctly. Saved study data must keep loading, and the page and printed report must behave exactly as before.

Right now the Ciaza15 module stores the free-text "other lambda" value under a constant called INNA_LAMDA_KEY, whose string value is "inna_lambda". It is used in the defaults, in GetData and SetData for Page3, and in FillRender when the lambda choice is 3. The fluid radio group on Page3 is a public GroupBox field named PlynGourp. The module reads it through GetRadioData and fills it through SetRadioData. FillRender reuses one int local, ics, for the lambda choice, the fluid value and the enabled-data flags. It also casts the result of GetDataList(KOSMOWKI_KEY) to DataList. None of this is wrong at runtime. The names are just misspelled or opaque, and the region header says "StudyDataModule Members" in a class that belongs to the Ciaza set.

The point of this work is readability, so behavior must not move. The main thing I watch is the key's string value. I rename only the C# identifier to INNA_LAMBDA_KEY. The literal "inna_lambda" stays as it is, so data already saved under that key still loads into the InnaLambda text box. Changing the string would orphan existing records, and that is not what anyone wants from a spelling fix.

PlynGourp is a public field declared in the Page3 designer code, so renaming it touches the declaration, the construction, SuspendLayout, the property block, the Controls.Add call on the page, and the two uses in this module. I'll also change the designer's Name assignment from "PlynGourp" to "PlynGroup" so the runtime control name matches the field. That string is visible at runtime, so anything that looks controls up by name, or a resource file keyed on it, still needs a look. I'll search the project for the old spelling before I call it done. The same goes for any other code that reads PlynGourp or INNA_LAMDA_KEY outside these two files.

In FillRender I'll rename ics to val. A cleverer split into three separately named locals would also work. But the variable is deliberately reused across three short blocks, and one neutral name keeps the change small. The cast on GetDataList probably does nothing, since the result is assigned straight to a DataList. I'll confirm the method's declared return type before I drop it. If it returns something wider, the cast has to stay. The region label becomes "CiazaDataModule Members" to match what the members override. That is a cosmetic label, and I'll check it against the actual base class name.

There are edge cases to keep intact. The lambda line still prints only for values 1, 2 and 3 inside the IsCiazaMnoga branch, with an empty line otherwise. The fluid value still indexes Strings.Ciaza15.PLYN through Strings.GetString. The cervix section is still gated by val == (val | 1), which is the same bit test as before with only the name changed. I am not touching any of that logic here.

For tests, the useful pins are behavioral. Write Page3 data into the module and read it back: the inna-lambda text and the fluid radio selection should survive, and the stored key should still be "inna_lambda". A record saved with the old build should load the same text. FillRender output for a multiple pregnancy with lambda 1, 2 and 3, plus a fluid value and an enabled-flags value, should match the current output exactly. A build check confirms no reference to the old identifiers remains.